The report processor no longer builds against the current WorkView type layout. Several references spell out namespace paths under which the types can no longer be found. Examples are the file-extension helper, the store-object option for returning only the ID, the report style enum, reportable items and the attribute mask flags. One call also passes its argument in a way the callee's signature does not accept. Report generation should compile again and behave exactly as before: template lookup, document ID write-back, output file type per style, fiscal-year fallback and mask handling.

This file sits in Meldanix.WorkView.Core.ReportProcessor. In several places it names types through explicit prefixes. It calls Meldanix.WorkView.WorkViewUtility.GetFileExtensionFromFileName. It passes Data.StoreObjectOptions.ReturnIDOnly to ObjectService.UpdateObject. It switches on Core.ReportProcessor.ReportStyle values. It tests and casts against Meldanix.WorkView.ReportableItem, and it masks attr.MaskFlags with Core.AttributeMaskFlags.ManagerDisabled. Those prefixes no longer point at where the types are defined, so the compiler either cannot resolve them or finds a different type. For example, the AttributeMaskFlags enum that now carries ManagerDisabled is declared in Meldanix.WorkView, and ReturnIDOnly is added to an options enum in that same namespace. A "Data." or "Core." prefix written inside this namespace probably resolves to Meldanix.Data or Meldanix.WorkView.Core, which is the wrong place.

The simplest fix is to drop the prefixes and let ordinary name lookup find each type. C# searches the enclosing namespaces from the inside out, so an unqualified name used in Meldanix.WorkView.Core.ReportProcessor reaches types in Meldanix.WorkView.Core and Meldanix.WorkView without any using directive. The other option is to rewrite each prefix to a new fully qualified path. That works, but it breaks again the next time a type moves, and it makes these lines noisier than the rest of the file. Some sibling files go the other way: they qualify fully where a short name would be ambiguous, for example Meldanix.Core.FileType and Meldanix.WorkView.Core.Object. I need to check that none of the short names I use here is ambiguous in this file. ReportStyle, ReportableItem and StoreObjectOptions each need to resolve to exactly one type.

The fiscal-year fallback calls _mapYearToEndOfFiscalYear.TryGetFirstItem(ref kvp), but the method takes an out parameter. I change the call to out. This changes no behaviour. If the map is empty we throw "No Fiscal Year list seems to be empty - cannot determine fiscal end of year" just as before. When it is not empty, kvp is assigned by the call either way. The only difference is that kvp no longer needs a prior value, so any initialisation kept just to satisfy ref can probably go.

The mask check needs care because it is a bitwise test. Attribute masking is applied only when AttributeMaskId is nonzero and (MaskFlags & ManagerDisabled) == 0. In the flags enum, DisableTextMaskDisplayLeft moves from 3 to 8, and ManagerDisabled, ExcludeUserInterface and ShouldReturnMasked come in as 16, 32 and 64. With distinct single bits, an attribute that has only AlwaysEstablish or StoreValueWithMask set will not be read as manager-disabled. I should look at whether stored mask flag values from existing data agree with these numbers. The enum's own comment says no caller or data shows the original numbers.

The remaining lines keep their exact logic. The ".tmp" extension still selects TemplateEnum.Blail and everything else selects WorkView. The HTML, RTF, Text and Image styles still map to file types 17, 15, 1 and 2 with extensions html, rtf, txt and tif. The reportable-item branch still returns an empty string for a null value. Other files in the report processor need the same kind of correction: the Object type checks, FileType in the HTML conversion path, and IViewData. There is also a new internal ErrorSeverity enum whose only member is Warning = 1. The project has to build as a whole.

Tests should pin down the following. Each ReportStyle produces its expected file type ID and extension. Writing a new document ID back uses the return-ID-only option. An empty fiscal-year map throws the message above. An attribute with a mask whose flags include ManagerDisabled skips the mask lookup, while one with other flags set still gets its mask. A reportable-item source with a null value yields an empty string.